Several names in the line and gimmick code say nothing about what they hold. Line.Initialize takes an argument called `state` that is really the score. The fragment burst keeps its angle in `num`. A few names in sibling classes mislead in the same way. Readers keep having to trace values to learn their meaning. The names should describe their contents, and behaviour must not change.

In Line, Initialize(int state) copies the argument into scoreNumber, so the parameter is a score and not any kind of state. FragmentGenerate stores a value from UnityEngine.Random.Range(0, -360) in a local called `num` and passes it as the first argument to fragment.Initialize. The comment next to it says this value is an angle between -359 and 0. Renaming the parameter to `score` and the local to `randomAngle` makes both readable without the comment. Nothing else in the method changes: the 30-iteration loop, `range`, the sprite pick and the other Initialize arguments stay as they are. Callers pass the argument by position, so changing the parameter name does not affect them. I will still search for named-argument calls (`state:`) in case any exist.

The sibling classes get the same cleanup. In LineManager, `RangeY` is the value given to Application.targetFrameRate, so it becomes `FrameRate`. `prevInt` becomes `prevListNumber`, `rand2` becomes `randomX`, and the buru missile local `barrier` becomes `missile`. In Bururun, the `aa` parameter of AdCheck becomes `adShown`. I am renaming rather than restructuring, because only the names are misleading. No test should change its expectations. The existing behaviour — which bars get destroyed, the pass flag being reset, and the 30 fragments per burst — should stay the same.